The SDK management observers no longer build against the reworked GenericBase library. Its enumerations were renamed: trace modules, dataset identifiers and the handling values. This file still refers to the old names. The observer code needs to compile again. It should keep its current behaviour: parameters are still looked up in the parameter dataset and everything else in the channel dataset, exceptions are still traced, and the handling observer still starts from its "no value yet" state. The goal is a consistent build without any change to what modules see.

The observer classes in this file trace every exception from a module callback with TRACE_MODULE.OPC. SDKObserverHandling seeds its cached value with HANDLING.Undefined. The object observer setup, enable, disable and release paths choose between DATASET.DOT_PARAMETER and DATASET.DOT_CHANNELS based on whether the access mode is SDK_AN_PARAMETER. The base library now uses a different vocabulary. Other parts of the project are moving to TRACE_MODULE.SDK, to FDT_STATE names such as RUNNING, ONLINE and COMMUNICATIONSET, and to DATASET.OFFLINE and DATASET.ONLINE. This file has to follow, or it will not build.

The mapping is the part that needs care. Every tracing call here goes to TRACE_MODULE.SDK. That matches the unit observer, which already uses SDK and only needs the using directive. For datasets, the parameter branch becomes DATASET.ONLINE and the non-parameter branch becomes DATASET.OFFLINE. I keep the branching exactly as it is. That means the condition stays "AccessMode != SDK_AN_PARAMETER" in Initialize and "enAccessMode == SDK_AN_PARAMETER" in Enable, Disable and Release. The two paths must pair up: whatever dataset ShowObject and StartObserveValue use on enable, StopObserveValue has to use the same one on disable and release. Otherwise observation is started on one dataset and stopped on another, and value notifications leak. I also rewrite the comment above the first Initialize so it names ONLINE for parameters and OFFLINE for the rest. Otherwise it would describe identifiers that no longer exist.

I could add local aliases or a small mapping helper that converts the old names to the new ones, so the call sites stay untouched. I won't do that. The rest of the codebase is being switched to the new names directly. An alias layer would keep the old vocabulary alive in just this one place, and it would hide the dataset pairing that I want a reader to see. Renaming in place is mechanical and matches the neighbouring files.

For the handling observer, HANDLING.Undefined becomes HANDLING.NOTHING as the initial cached value. The logic stays the same: it broadcasts when the handling differs from m_OldValue or when m_bUpdated is still false. So the first call still notifies even when the value equals the initial one. The enable path sends (int)m_OldValue before any ShowObject or Update has run, so modules receive the integer value of NOTHING at that point. I still need to check whether NOTHING has the same numeric value that Undefined had. If it doesn't, modules that compare against a fixed number would see a different "unset" value. I update the two comments that mention the initial value so they say NOTHING.

Other changes probably have to land alongside this one. The state handlers in the management class and in the business object are being moved to the new FDT_STATE names. Stale using directives for GenericBase.Data and the old property change namespace are being dropped. The unit observer needs the GenericBase.Tracer using. Any remaining references to OPC, DOT_CHANNELS or DOT_PARAMETER elsewhere in the project still need a search, because a partial rename will fail the build.

A test should pin down a few things. First, the project builds. Second, enabling a parameter-mode observer shows and observes the object from DATASET.ONLINE, and a channel-mode observer uses DATASET.OFFLINE. Third, disabling or releasing each one stops observation on the same dataset it started on, for the device-level observer list. Fourth, a freshly enabled handling observer sends the NOTHING value and broadcasts on its first Update even when the handling is unchanged. Finally, a callback that throws is caught and traced under the SDK module rather than propagating.